The designer code for VertconParamsForm is full of explicit casts: almost every assignment and call is written through ((Control)x), ((RadControl)x) or ((Form)this), and the controls are cast again when passed to Controls.Add or assigned to CancelButton. The noise makes the initialization hard to read and review, and it differs from normal designer output. I want the same initialization written plainly, with members accessed directly on the fields and on the form. The form must look and behave exactly as it does now.

Today InitializeComponent for VertconParamsForm sets up three buttons (_btnCancel, _btnOk, _btnBrowse), a text box (_txtHeightDifFilePath) and two labels (_lblFilePath, _lblTransName). Nearly every member access goes through a cast. Name, TabStop and Click use ((Control)field). ThemeName uses ((RadControl)field). The form's own SuspendLayout, Controls.Add, Name, ResumeLayout and PerformLayout use ((Control)this), and Load uses ((Form)this). Each child is cast to Control when added and to IButtonControl when assigned to CancelButton. None of these casts changes what is called. They only make the code noisy.

The casts are upcasts to types the fields and the form already derive from. The Telerik controls are RadControl, and therefore Control. The form is a Telerik form, and therefore a Form. So Name, ThemeName, Click, TabStop and the layout methods resolve to the same members without the cast. The one thing I must confirm is that no field type declares a new member that hides one of these with the same name. A cast would then pick a different member than plain access does. That is unlikely for Name, ThemeName and Click on standard Telerik buttons, labels and text boxes, but I'll check the field declarations in the Fields region. The IButtonControl cast on CancelButton also goes away because RadButton implements that interface, so the implicit conversion is enough.

I'll leave the ((ISupportInitialize)...) casts on BeginInit and EndInit in place. Telerik controls may implement ISupportInitialize explicitly, in which case the cast is needed for the code to compile. Keeping them is also what the designer itself emits. I'm also leaving the existing this.AutoScaleMode and this.RootElement qualifiers and the comment about the Load handler alone. The goal is to drop redundant casts, not to restyle everything else.

Behavior must stay the same. Every ApplyResources call stays where it is, with the same resource keys. DialogResult.Cancel on _btnCancel, FormBorderStyle.Fixed3D, MaximizeBox = false, the RootElement shape setting and the "Office2007Silver" theme all keep their values. The order of the Controls.Add calls matters, because it sets z-order and possibly tab order, so it stays: _lblTransName, _btnCancel, _btnOk, _btnBrowse, _txtHeightDifFilePath, _lblFilePath. The handlers _btnCancel_Click, _btnOk_Click, _btnBrowse_Click and VertconParamsForm_Load are hooked up just as before. So is the closing ResumeLayout(false) followed by PerformLayout.

Other forms in the same TransForms area probably share this cast-heavy style, and the same cleanup can go to them. Each one needs the same check for hidden members. Because this is designer code, the designer should still open the form afterward. Simpler code that matches standard designer output should make that easier.

There is little logic here to test directly. What matters is that the project compiles and that the form still behaves as it did. A test or manual check should pin down that Escape triggers _btnCancel as the CancelButton, that all six controls sit in the form's Controls collection in the stated order, and that Load runs VertconParamsForm_Load. It should also confirm that the buttons still raise their click handlers and that each control's Name and ThemeName come out as before.